DiagramEntity, the synthetic node for an entity on a diagram, does not answer the ISyntheticObject question about which input parameter it stands for. It should report clearly that it stands for none and that none can be assigned to it. Callers that go through ISyntheticObject then behave predictably for diagram entities.

DiagramEntity is a sealed partial class that derives from AbstractNode and implements ISyntheticObject. It represents its ConcreteObject, which is an entity. The interface in ServiceStudio.Model.Interfaces probably expects a ConcreteInputParameter property of type IInputParameter, and the class does not provide one yet. A diagram entity can never stand for an input parameter, so the only honest answer from the getter is null.

I am adding an explicit interface implementation rather than a public property. That keeps the member off DiagramEntity's own surface, so nobody is tempted to set it by mistake. The setter throws NotSupportedException instead of silently ignoring the value, so a misplaced assignment fails loudly. Other ISyntheticObject implementers probably need the same member, and I still need to check them. A test should read ConcreteInputParameter through ISyntheticObject and get null, and should expect NotSupportedException when assigning any value, including null.